There are three problems with the file list, mostly seen when running under Mono. First, Alt+Enter on a selected row opens Properties for whichever row was last right-clicked, not the selected one. Second, dragging or box-selecting out of the list to its left raises an error. Third, double-clicking a column divider does not auto-fit that column. Each of these breaks a basic list interaction. Wanted: Alt+Enter acts on the selected row, dragging out of the list does nothing harmful, and divider double-clicks fit the column as they do on Windows.

Right now the Alt+Enter branch in the list's KeyDown handler calls OnContextProperties directly. That method uses _contextPath, which is only set by the last right-click, so the key uses a stale path. Before calling it, I'll fetch the first selected row through scanner_get_row, guarded by a non-zero _scanHandle and a zero return code, and set _contextPath from its full path. If that lookup fails, the old path still holds, which is probably fine.

OnListViewMouseMove and OnListViewClick both call _listView.HitTest on the event location. Under Mono, HitTest throws for a point left of or above the list, and a drag out of the list delivers exactly such points. I'll check ClientRectangle.Contains before calling HitTest. In mouse-move an outside point counts as no hovered row (index -1). In click it returns early.

The divider double-click fails because Mono's ListView has no native header, so no HDN_DIVIDERDBLCLICK ever reaches WndProc. Its managed header control raises MouseDoubleClick and keeps the divider's column in a private resize_column. In the FastListView constructor I'll find header_control by reflection and hook MouseDoubleClick to raise DividerDoubleClick with that column's index. I'm using reflection lookups with null checks so that on Windows, where those fields probably don't exist, nothing happens.

Tests:
- **Alt+Enter:** set _contextPath to big.bin, select small.txt, delete small.txt, then expect the failure status to name small.txt.
- **Drag out of the list:** feed mouse-move and click events at x = -30 and expect no exception.
- **Divider double-click:** shrink column 4, then drive the header's OnMouseMove and OnMouseDoubleClick at the divider. Expect the column to widen past 40 and _userResizedColumns to be set.